Two spreadsheet problems in the sales-with-inventory sheet need fixing. When a cell's displayed text is not a plain number, for example because a format adds symbols, the numeric reader returns 0 even though the cell's underlying value is a valid number. It should return that value. Separately, the date-column validation uses a lower bound the spreadsheet cannot read as a date. It should accept any real date and still reject non-date input.

In the decimal reader, `cellValueDecimal` probably already holds the number parsed from the cell's `Value` before `DisplayText` is read. The method then calls `decimal.TryParse` on `DisplayText` with `out cellValueDecimal`. When the display text is not numeric, TryParse writes 0 into that variable and returns false, so the method returns 0. The existing comment even admits this. I want to check `DisplayText` first with a discard `out _`. If it does not parse, I return right away with the value taken from `Value`. If it does parse, the existing path runs unchanged: it rounds with `MidpointRounding.AwayFromZero` when `HasValidDecimal` fails, writes the value back, and invalidates the cell. I also need to update the comment so it matches the new behaviour.

Another option is to parse into a temporary variable. The early return is clearer, though, and it leaves the write-back branch untouched. One edge case is empty display text, which now returns the `Value` result instead of 0. Text that shows only a currency symbol or a suffix also skips the rounding write-back, which is acceptable because rounding is driven by the displayed text.

For the date validation, `FirstFormula` is currently `DateTime.MinValue.ToString()`. That is a culture-formatted .NET timestamp, not a spreadsheet date, and a spreadsheet's first date is serial 1. Using "1" keeps the intent of the comment: the `GreaterOrEqual` comparison lets any real date through, and the Date type does the restricting. I will also update the comment and remove the unused `DateMin` local.

Tests should pin three things: a numeric `Value` with non-numeric display text is returned as-is, excess decimals in numeric display text are still rounded and written back, and the date column accepts ordinary dates while rejecting text.